The price-modification wizard code uses meaningless local names such as sql1, sql2, record1, record2 and row1. In FillArticleWizardGrid, in the menu grid fill, and in the routine that adds a new menu price modification row, it is hard to tell the wizard grid's record from the existing modification record, or which SQL fragment is which. That makes the matching and carry-forward logic easy to misread. Please give these locals descriptive names so each reads as what it holds. Query text, grid contents and behaviour must stay exactly as they are.

FillArticleWizardGrid builds its query in stages. It starts from a select string, appends price columns that depend on whether any price level is checked, then wraps that in sqlWithColumns, sqlWithJoins and sqlWithFilters. The first stage is called sql1 and the last, with ORDER BY, is sql2, even though the stages in between already have descriptive names. I'll rename sql1 to sqlSelect and sql2 to sqlWithOrder so the chain reads straight through. Every concatenation stays the same, so the SQL passed to SqlParser and Globals.SelectTable is unchanged.

The main reason for this work is the nested loops. In both the article and menu fill routines, the outer loop walks the freshly selected wizard table and the inner loop walks the DataSource of grdArticlePriceModifications or grdMenuPriceModifications. The records are record1 and record2. The logic depends heavily on which side is which: current_price is overwritten on the wizard record from the modification record's new_price when the modification date is earlier, and new_price and new_formula are filled when the dates match. With numbered names, a reader, or someone editing, can easily swap the two. I'll call them wizardRecord and modificationRecord.

Later in the file, the routine that appends a menu price modification has a parameter or local named row, which is the wizard row, and a new grid row named row1. Calling the latter newRow makes the assignments read as copying from the wizard row into the new modification row.

I'm limiting the scope on purpose. The loop counters index1 and index2 and the int32 id variable are also poorly named. I'm leaving them for now so this change stays a mechanical rename of the ambiguous record, row and SQL variables. Every reference to each renamed local has to change together inside its own method. These are all method-local, so nothing outside the methods refers to them, and the existing comments, which already talk about articles, changes and dates and not about the variable names, can stay.

The edge cases to watch are the conditions, which must survive the rename exactly. In the article loop, ARTICLE_ID is checked against DBNull, and price levels are compared as strings so that empty levels match. A null modification_date breaks out of the article scan, while the menu scan handles it in its own else branch. The date comparisons are strict: less than carries the price forward, equal fills the new values, anything else breaks. The menu side compares pricelevel_id with SafeConvert.ToInt32 instead of strings. I'm keeping that asymmetry as it is, because changing it would be a behaviour change, not a rename.

For verification, the build is the first check, since a missed reference would not compile. A useful regression test loads a set of existing article and menu modifications, with dates before, on and after the chosen modification date, for one or more price levels and for the no-level case. It then fills both wizard grids and confirms that current_price, new_price and new_formula come out identical to the current behaviour. It should also confirm that adding a menu modification row fills menu_id, pricelevel_id, the lookups and new_price from the wizard row, and both dates from the date editors, as before.